The A9D parameter dump writes each channel list (available, member and specified channels) as the label followed by the numbers run together. Different lists, such as [1, 12] and [11, 2], come out as the same text, so the lists cannot be read back reliably. Each number should be clearly delimited, and the output should match the other device types' dumps.

At the moment the loop over A9D_ScanList builds three strings: AvailableCHlist, CHMemberlist and SpecifiedCHlist. Each starts with its label, and every entry of the matching int list is appended with Convert.ToString and no separator. Because of this, channel boundaries disappear whenever a value has more than one digit. The existing comment already admits that [1, 12] and [11, 2] both yield "112". The fix I want is to put "," after every number, so [1, 12] becomes "1,12,". The A2D, A2DA, A9DA, A10D and A12D writers get the same treatment, so all the dumps use one format.

I'm choosing a trailing separator over string.Join because it fits the existing loop shape with only a small edit. It also keeps the three blocks identical to their siblings. An empty list still produces just the label, and a single value gets one trailing comma. Whatever parses these lines probably needs a look so it splits on "," and ignores the empty last field. A test should check that [1, 12] and [11, 2] produce different lines, that an empty list produces only the label, and that the comma rule holds for all three lists.